Stopping a text scroll mid-line does not really stop it. The stopped scroll runs on until its current per-character wait ends, then exits normally, so whatever was waiting on it carries on as if the line had finished. A stop should halt the scroll at once, and anything waiting on it should stop too.

Today `StopScroll` only bumps `scroll_id`. The running `TextScrollShow` iterator notices this only after its `WaitForSeconds(scroll_time)` returns, and then it does `yield break`. That looks like a normal finish to a caller that yields on the scroll, so a waiting text run probably moves on to its next step even though the line was cut off. `text_completed` also stays false. The id check cannot fix this, because the coroutine has to wake from its current wait to see the new id. I would rather keep the running enumerator and stop it directly with `StopCoroutine` on the GameManager singleton. That ends it right away, and if the waiter is chained through the same coroutine it probably stops as well.

To make this work, `TextScrollShow` becomes a plain method. It stops any previous scroll, builds the iterator with the line text, stores it and returns it. The scroll must then run as a GameManager coroutine, or `StopCoroutine` does nothing, so I still need to check every caller. `SetLine` now runs when `TextScrollShow` is called, not on the first step of the coroutine. `StopScroll` must do nothing when there is no scroll. A test should stop a scroll mid-line and check that the label stops growing and the waiting sequence does not carry on.